When the clock ends the evening and the sunrise fade plays, the lightmap texture the house hands out belongs to the period that is ending, not the one the fade is heading towards. The fade should blend into the next period's lighting, with Evening wrapping to Morning, so the sunrise actually shows the new time of day.

GetLightMapTexture indexes lightmapForPeriods with (int)curPeriod - 1, so it returns the lightmapFar of the period that is ending. The lightmap-switching code above it already treats the target of the blend as the period that follows. Its confusingly named "cur" index is that following period, with Evening wrapping to index 0, which is Morning. The texture fetch disagrees with that, so the sunrise probably fades towards the lighting that is already showing. I will index with GetNextPeroid() - 1 instead of copying the wrap logic inline. That keeps one source for "the period after this one". I still need to check that GetNextPeroid wraps Evening to Morning the same way, so the index never runs past the array. I will also reword the comment so it says the following period is the one the sunrise fade blends towards.

Callers of GetLightMapTexture probably need a look, to confirm that none of them expected the current period's texture. A test should run a full day through to the end of the evening, with the sunrise fade playing. It should check that the texture it gets is Morning's lightmap for each texture index.